The like button on a friend-circle message almost never recognises that a message has already been liked. CheckHasSend should report true whenever the saved Girl_pylist record for the current message's Day exists and is already liked, so the button shows the correct state.

CheckHasSend currently requires Girl_pylist.Count to be at most NowFrendMessageScript.Day, and then reads the entry at index Day-1 and tests whether its good field is nonzero. Those two conditions rarely hold together. When Count is below Day, index Day-1 is past the end of the list and the lookup probably throws. The check only works in the narrow case where Count equals Day exactly. So a liked message is mostly reported as not liked. The comparison is simply written the wrong way round.

I'm flipping it to Count >= Day. That guarantees index Day-1 exists before the good test runs, and the && keeps the indexer from being reached when the bounds check fails. A Day of 0 or less would still index below zero; I should check whether Day can be that low. A test should cover three cases: Count below Day returns false without throwing, Count equal to Day with a liked entry returns true, and Count greater than Day with good at 0 returns false.